The meeting export has a column for a horse's running style, but the test fixture gives every past run the same style code (always 1). Only one code is ever exercised, so a wrong mapping for the other codes would go unnoticed. The fixture needs varied codes, and the test should check that a horse which came from behind shows as "追" in the race sheet.

The helper that builds a race-result record in MeetingExportTests returns early when place is 0. Otherwise it writes several fixed fields into a 555-character record. At offset 551 it writes the two-digit place followed by a constant "1". That trailing character is probably the running-style code, so every finished run in the fixture carries code 1. Nothing in the current assertions looks at what the export prints for style, so codes 2 to 4 are untested. I could add a style parameter to the helper, but that means touching every call site. Deriving the code from the place is cheaper: place Mod 4 + 1 always gives a value from 1 to 4, stays deterministic, and spreads the codes across horses with different finishing positions. The place-0 path returns before this field is written, so it is unaffected.

Changing this byte could disturb other outputs that depend on the style code, so I still need to check whether any other cell or sheet is derived from it. The current assertions cover names, places, week gaps, venues, values and the results row, and none of them should move. The new check pins 1R Y9, horse 3's row in the first race's sheet, to "追", which should correspond to code 4. I fold it into the existing array assertion alongside the 2R values and add a short comment stating the intent.